The app's components no longer compile against the current Blazor WebAssembly packages the project is moving to. Their using directives still pull in early-preview framework namespaces (Layouts, Lifetime, Services under Microsoft.AspNetCore.Components) and several ThermoTab.Core namespaces (Entity, Model, Service.Configuration, Service.Data and its Api, Dto and View parts) that probably no longer exist. The layout and footer components should build cleanly on the new hosting model and keep behaving exactly as they do now. The Utility-based calculations should stay testable.

The layout component in ThermoTab.Core.Shared derives from LayoutComponentBase but never renders Body. The footer component in ThermoTab.Core.Components shows either the configured footer or the built-in contact and keyword block. Both open with the same long block of using directives. The Microsoft.AspNetCore.Components.Layouts, Lifetime and Services namespaces come from an early preview of the component model. The current packages probably don't provide them, so any directive naming them fails the build on its own, whether or not the component uses anything from it.

The ThermoTab.Core.Entity, Model, Service.Configuration and Service.Data namespaces (with Api, Dto and View) look like they are going away with the move to the single Utility service. The new startup registers one Utility singleton from the PageHeader and PageFooter configuration values. Neither component here should need more than ThermoTab.Core and ThermoTab.Core.Service, and the footer also needs ThermoTab.Core.Shared. I'm cutting both blocks down to that set. I'm not adding aliases or stub namespaces, because those would only keep dead names alive. The shared imports these directives come from probably need the same cleanup, which still needs a look.

Behaviour should not change: the layout still ignores Body, and the footer still picks exactly one of its two outputs. What pins the work down is a clean build plus the new Utility tests. Those cover GetResult against the check values, RoundResult agreeing with GetResultFormat, the two-decimal temperature format for the Celsius tables, and GetAlphaDensityVal rounding its input and throwing FormatException on empty text.